Downloading a document through the add-in no longer builds, because the document's identifier is now exposed directly on the document rather than through its storage item. In addition, the download result's success flag is now named for what it means: whether the file was downloaded. The download path should compile again and report these values correctly.

Right now the successful branch builds a DownloadDocumentResult from the ObtainDocumentResult. It reads the identifier through result.Document.StorageItem.Identifier and passes the named argument success: true. Elsewhere, the document model has probably been reshaped so that Identifier sits directly on the document. The DownloadDocumentResult constructor's boolean parameter also seems to have been renamed to isDownloaded. Both references in this call are now stale. The simplest fix is to read result.Document.Identifier and pass isDownloaded: true, keeping the named argument so the meaning stays clear next to the positional null and VersionLabel. I'm not adding a helper or a fallback to StorageItem.

Nothing else in the call changes. The filename, local file name, cabinet id, version, the two warning comparisons, the null and the version label all keep their positions, and a null result still falls back to errorResult. Other callers of the constructor, and other places that still reach through StorageItem, probably need the same rename and need a look. A test should check that a successful obtain produces a result whose identifier equals the document's Identifier, whose downloaded flag is true, and whose warning flags match the ObtainDocumentWarning values.